When a photo is plate-solved, progress and log output from the astrometry solver come from worker threads and touch the form directly. This can raise cross-thread errors or corrupt the display while solving. Status updates and log lines should reach the UI reliably, without stalling the solver. The solution should also put its reference pixel at the image centre, so centre coordinates can be read off directly.

The elapsed-seconds loop runs while the solving process works, probably on the solving thread, since solvingThreadRunning marks its end. It sets label.Text directly. The OutputDataReceived handler runs on a thread-pool thread and calls dl.Write, and the stderr dump after WaitForExit does the same. dl probably writes into a form control, so all three touch WinForms controls from a thread that does not own them. I'll marshal each one through label.BeginInvoke. I prefer BeginInvoke to Invoke so the solving thread never blocks on the UI thread, which could deadlock if the UI is itself waiting on the solver. For the counter I pass seconds++ as an argument to an Action<int>. A lambda closing over seconds would read the variable later and could show a different value. errorOutput is a fresh local, so capturing it is fine.

Posted calls run in order, so log lines keep their sequence. One thing still needs a look: BeginInvoke throws if label's handle isn't created yet or is already disposed, for example if the form closes mid-solve. I'm also adding --crpix-center to the solver arguments, so the WCS reference pixel is the image centre. A test should solve the demo picture with no cross-thread exception, show the counter advancing, and return a solution whose CRPIX is the image centre.